When a game is saved with the player below full health and abilities raise max health, loading gives back more health than was saved, and it grows with each load. Saved health below max should come back as it was, and a full bar should stay full.

Today `SetMaxHealth` keeps the fraction `health / maxHealth` and scales health to the new max. That suits a full bar, but it hurts loading. The saved health is probably restored before the abilities apply their max-health bonus. The bonus then scales that health up, and the next save stores the larger number. So health drifts up on every save and load. I'll keep the full-bar rule only: if health is at or above the old max, it becomes the new max. Otherwise health stays as it is, clamped to between 0 and the new value, so lowering max still cuts health. With a max of 0, the old code fell back to a fraction of 1. Now `health >= maxHealth` decides instead, which for non-negative health also gives a full bar.

The test builds a real case in the save tests. It buys items in the shop, connects "armor" to "maxHealth", and checks that max health is 132. Then it sets health to 66 and restarts twice. Each time, health must be between 66 and 66.5. The small range allows for the Fortress's slight regeneration between loads, and two restarts catch any drift that builds up over loads.